Several Win2D text runtime classes in the C# projection cannot be created or wrapped properly. CanvasTextRenderingParameters has a nested factory type that never activates its WinRT activation factory and exposes no way to call the factory's create method with a rendering mode and grid-fit option. CanvasTypography and CanvasTextRenderingParameters also have no way to be built around an existing native object reference. As a result, constructing these types with arguments, or handing back instances that came from native code, does not work. Both classes should be constructible and wrappable the same way as the other text and geometry classes.

Right now the nested _ICanvasTextRenderingParametersFactory only implements the IWinRTObject plumbing, such as AdditionalTypeData. Nothing assigns its _obj, so it has no factory reference to call through, and it has no method for the factory's create call. CanvasTypography already has CreateDefaultInterface, which wraps _inner in a SingleInterfaceOptimizedObject for ICanvasTypography, and CreateDisposableInterface, which falls back to NativeObject when _inner is null. But no constructor sets _inner, _defaultLazy and _lazyInterfaces from an IObjectReference, and CanvasTextRenderingParameters has the same gap. So the public constructors and the code that wraps native instances probably have nothing to call.

For the factory, I give it a constructor that gets the activation factory for "Microsoft.Graphics.Canvas.Text.CanvasTextRenderingParameters". I pass the IID of ICanvasTextRenderingParametersFactory, resolved through GuidGenerator.GetIID on the helper type. I also add a Create(textRenderingMode, gridFit) method that calls through the vtable. The first method after IUnknown and IInspectable sits at slot 6. The two enums are passed by value, and the method returns the raw nint result. Before returning, it checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive(_obj). I mirror the factories being added for CanvasNumberSubstitution, CanvasTextAnalyzer and CanvasPathBuilder rather than going through a generic activation helper. That keeps every class on one calling pattern and avoids reflection-style lookups.

For the wrapping constructors, each one QIs the incoming reference to the class's default interface with objRef.As and stores the result in _inner. It then sets up _defaultLazy over CreateDefaultInterface. The interface map differs between the two classes. CanvasTypography registers a lazy IDisposable backed by CreateDisposableInterface. CanvasTextRenderingParameters gets an empty dictionary, because it has no disposable interface to expose here. Both lazies are thread-safe.

Edge cases matter here. Create hands back a raw pointer, so whoever calls it owns a reference. I need to check that the public constructors attach that pointer to an object reference and release it exactly once. If they wrap it without taking ownership, it leaks; if they add a reference first, it is counted twice. A failed HRESULT must throw before any wrapping happens. objRef.As throws if the object does not support the default interface, which is the right failure. In other files, CreateDefaultInterface and CreateDisposableInterface are gaining an (object) cast before the interface cast. The CanvasTypography methods here already have that cast, so they stay as they are. The other classes' factories and wrapping constructors are changing in step.

Tests should do four things. Construct CanvasTextRenderingParameters with a specific mode and grid fit, and check that both come back unchanged through its properties. Wrap a native CanvasTypography reference and confirm the default-interface calls work. Confirm that casting to IDisposable and disposing releases the object. Confirm that an invalid argument to the factory surfaces as an exception rather than a null object.